The statement page has two problems. While the entries are still loading, it shows the red "cannot view your statement right now" error alert, so every visit briefly looks like a failure. The error should appear only after the entries have actually been requested and did not arrive. Also, when the PDF download fails, for example because the service cannot be reached or returns something that is not a valid PDF payload, the busy indicator never clears and the "Get PDF" button does not come back. The student is stuck until they reload the page. A failed download should leave the page usable so they can try again.

The render tree draws the table when there is both a balance and a list of entries. Otherwise it falls straight into the else branch that emits the error alert. Before the entries request has finished, `entries` is still unset, so the error markup renders during the first pass and disappears a moment later. I'll add a `loaded` flag that is set once the entries-loading method has gone through its request and its branches. The error branch will render only when the flag is set. The page then shows nothing in that spot while it waits, and shows the alert only after loading has been attempted and no entries resulted. I'm keeping the existing condition for the success path. I'll also update the summary comment so it says the alert appears once the entries have been asked for.

`GetPdf` is `async void`, so the Blazor event callback cannot observe anything it throws. The service returns the PDF as a Base64 string, and `Convert.FromBase64String` throws on malformed input. The existing comment already admits this skips the busy reset that follows. The new test points at another case: a failed request probably yields null from `GetStatementPdfAsync`, and null throws `ArgumentNullException`. I'll catch exactly those two exception types around the decode and leave `data` untouched, so control reaches the busy reset and re-render. I won't use a catch-all, because other failures should stay visible rather than be silently swallowed. I'll also reword the method's doc comment to say that failures are handled inside it.

The test should sign in, wait for the table rows, then point `State.BaseUrl` at an address where nothing listens, and click the button. It should then wait until the `Busy` component is not visible and the button text contains "Get PDF" again.